Editing a record in our view models does not reliably mark it as changed. In this crew-service view model you can change fields such as VesselName, TechnicalOffice, RankDescription, Owner, the various Ids, the service start and end dates, EventDate or Notes. The entity and the UI update, but the record is not flagged as dirty. Save prompts and the unsaved-changes warning can then miss real edits. Every property setter that writes through to the entity should mark the view model as dirty when its value actually changes, the same way across all of our ViewModelBase-derived classes.

Each setter in this view model follows one pattern. Inside a guard that probably checks that the new value differs, it assigns the value to the matching Entity field and calls RaisePropertyChanged with a lambda for that property. That covers VesselName, TechnicalOffice, RankDescription, Owner, CrewId, ServiceId, RankId, StsId, ServiceStartDate, ServiceEndDate, EventDate and Notes. Nothing in the setter touches the dirty state, so it falls to whatever else tracks changes. For these properties that tracking evidently does not happen.

The base class already offers AddConditionalIsDirty, which the wider codebase uses for this purpose. I call it in each setter right after RaisePropertyChanged, inside the same guard. The dirty mark then comes only from a real change, and subscribers see the property change first. An alternative is to hook dirty tracking centrally, for example by overriding RaisePropertyChanged or listening to PropertyChanged in the base. But the "Conditional" in the name suggests the base decides when dirtiness should count, probably by suppressing it while the entity loads. A blanket hook would also catch computed or purely UI properties that should never dirty the record. Adding the call explicitly per setter keeps the behaviour local and matches how the rest of the framework writes it.

The same omission exists in many sibling view models: the single-Id classes (DmId, AfmId, CurId, CgaId, PrtId, SetId and others) and the wizard's AuxiliaryDetail setter. They all get the identical one-line addition so the behaviour stays uniform. As edge cases, assigning an equal value must not dirty the record, and that stays true because the call lives inside the existing guard. Setting properties during initial population must not leave a freshly opened record dirty. I am relying on the conditional logic in the base for that, and it still needs a look to confirm it suppresses dirtiness while the entity loads.

Tests should pin down three things. Changing each property on a loaded, clean view model sets it dirty. Reassigning the same value leaves it clean. Loading or initialising an entity does not leave the view model dirty. A check that PropertyChanged still fires for each property guards the existing notification behaviour.